The click effect reads the first touch whenever it sees a key-down. If no finger is on screen at that moment, for example after a mouse click or in the editor, it throws. It should quietly do nothing until a touch is actually present.

Right now the update returns early when m_OnHit is set, when m_NeedUpdate is false, or when cameraNow or m_ClickAnime is null. Past that guard it clears m_NeedUpdate and calls Input.GetTouch(0) to build a ray with ScreenPointToRay. The comment there already admits that it expects a touch to be on screen when a key-down is seen. A key-down with no touch breaks that assumption, and GetTouch(0) then fails for an out-of-range index. I'll fold an Input.touchCount == 0 check into that same early return. That way m_NeedUpdate is not cleared, and the pending effect waits for a real touch and is not dropped. I'll also reword the comment to match.

Moving to mouse position when there is no touch would widen the behaviour, and the code is clearly touch-driven, so I'm not doing that. A test should cover two cases: with m_NeedUpdate set and zero touches, the update does not throw and the flag stays true. With one touch present, the ray is cast and the flag clears.